Text fields decoded from MC4 records carry trailing '\0' characters. Each name field is a fixed-width block padded with zeros, and the padding ends up inside the string. Comparisons, display and logging therefore misbehave: a flow correction mode name is never equal to the plain text it should match. When these names are written back, any non-ASCII character makes the stored text come out cut short. Decoded names should hold only their real text. Writing them back should keep the full UTF-8 content up to the field's width, so that a read-then-write round trip keeps the text.

Today PopulateFrom copies each fixed-width text block out of the record into its buffer and decodes the whole buffer with UTF8.GetString. FlowCorrectionModeString is a 50-byte field at offset 2, and i moves from 2 to 52 past it. BaseDensitySpecificationTypeName moves i from 68 to 88. The same steps apply to FlowingDensitySpecificationTypeName, HydrocarbonLiquidTypeName and ReferenceDensitySpecificationTypeName. Nothing strips the zero padding, so every short name keeps a tail of '\0' characters. The doc comment on FlowCorrectionModeString even states that the padding stays in the string.

The write path has its own problem. It clears the buffer, then copies UTF8.GetBytes(name) into it with a count of Math.Min(name.Length, buffer length). name.Length counts UTF-16 chars, not bytes. For pure ASCII the two are the same, which is probably why this has gone unnoticed. A name holding a character such as 'é' or '°' encodes to more bytes than chars, so the final bytes are dropped and the last character can be cut in two. The count has to come from UTF8.GetByteCount(name), still clamped to the buffer length.

For the read side I am adding TrimEnd('\0') after each GetString. The field offsets do not change, because i still advances by the buffer length, not by the decoded text. I thought about cutting at the first NUL with IndexOf, C-string style. TrimEnd is the narrower change: it only drops the zero padding at the end of the field, and it keeps whatever the device placed before that padding. Spaces stay as they are, since trimming whitespace would change real content. I will also update the FlowCorrectionModeString doc comment to say the padding is dropped. The write-back of FlowCorrectionModeString itself still needs a look, to check that it uses the byte-count form like the other four.

Edge cases. A name that fills its whole field has no padding and decodes exactly as before. An all-zero field now becomes an empty string instead of a run of NULs, and the write path handles that: it clears the buffer and copies zero bytes. A NUL in the middle of a field followed by non-zero bytes stays in the string, because only trailing NULs are trimmed. A name whose UTF-8 form is longer than the field is still clamped to the buffer length, so a multi-byte character can still be split at that boundary. That is a separate issue worth looking at later; this change only stops short text from being cut below the field width.

The same pattern appears in the other record classes in MC4Data_Target: DateString, PartNumber, the production fields, MeterModelName, MeterSize, MeterSerialNumber, BackupOperator, KFactorTypeString and so on. They get the same read and write treatment so that all records behave alike. Any caller that currently strips NULs itself, or compares against padded strings, should probably be checked, since it now receives clean text.

Tests should pin down several cases. A record holding a short ASCII name must decode without trailing '\0'. A name exactly as wide as the field must decode unchanged. A name holding multi-byte UTF-8 characters must survive write-then-read intact as long as its byte count fits. An empty name must round-trip to an empty string with an all-zero field. Finally, the numeric fields that follow each text block, such as BaseAbsoluteDensity, must still decode at the same offsets, which shows the index arithmetic is untouched.